Playing the out-of-game flow from the title to the lobby breaks in several places. Lobby dialogs and list item templates start out visible when they should wait until the code shows them. Fixed-slot lists are too short for the indexes the code uses. Several dialogs lack the scroll view and panel their lists ask for. Every dialog shares one layer, so opening one does not hide its sibling and the back key closes the wrong one. The inventory and the stash have no bundle-sell bar. The character slot's delete countdown shows outside its panel. The class bases have no colliders or AI states. The scenes the game builds need to match what the scripts expect, so that these flows behave as they would for a real user.

The scene list describes, for each script, what its fields hold. HiddenByScript names the objects that start inactive, and those entries become the "Class.field" keys in Hidden. Prefabs names the components a cloned template carries, Components names what GetComponent asks for on a field, and the fixed-count table sizes the lists the code indexes by slot. Everything not covered falls to Placeholders.Fill, which probably assigns an active blank object or a one-element list. That default is what breaks the lobby. SH_Lobby's dlg_* fields are dialog templates: GetInstance clones one hidden, and Show or Toggle reveals it. If the template is active, every clone appears the moment it is made. The list item templates (go_Daily_Item, itemContainer, go_li_chat, go_Mail and the others) have the same problem, because each script activates a clone only after its data is set. CT_Control's PartyInfo, PotionInfo and SkillInfo slots belong in the hidden set for the same reason.

The list sizes come from how the code indexes them. Grade stars go one per ED.ItemGrade, so six. Socket lists get three entries and option lines get ten. Li_BTN_Function is used at fixed indexes 0 through 6, so seven. Potion slots are EX, HP and MP, skill slots follow m_equipSlot, and the party and PVP lists get two and three. A one-element default list would throw on the first index past zero.

Several lobby dialogs put their list inside a scroll view, and the code asks the list's parent for its UIScrollView. I will add UIScrollView and UIPanel to the root of those dialog prefabs rather than inserting a separate child. The lists sit directly under the dialog root, so adding a new level would change the parent the code looks up. Inventory item clones also need UIWidget, and the up/down marker needs a TweenPosition. A few public fields, such as the current selections in UH_Inven, UH_Stash, DH_Item_Socket and UH_Make, must stay unassigned, because the script checks them for null to tell whether anything is selected. I want these listed by name so Fill skips them. I still need to confirm that Fill reads that set.

Dialog layers matter to behaviour. DlgEnter hides whichever dialog is already open on the same layer, and the back key closes the topmost one. I will set dlgLayer by the dialog's script name: the lobby's windows on 1, what they open on 2 and 3, result dialogs on 4, and GameCore's system dialogs on 5. I will walk every SH_Lobby GameObject field, the UI root and GameCore, and include inactive children. Scripts not in the map keep their current value.

Other fixes fall out of the same walk through the flows. The inventory and stash find LIH_Bundle_Sell through no field at all, so each dialog needs a bar with one BT_Division per ED.Bundle_Sell_Type, added in the enum's order because li_division is indexed by that enum. LI_Character's lb_DueDate must move under go_DeleteWait so the countdown hides and shows with its panel. GameCore's class bases need colliders and AI states before anything plays a battle, so I will call the battle prefab helper right after the core is filled.

Tests should cover these behaviours. A lobby dialog should stay hidden after GetInstance and appear only on Show. Opening a second layer-1 window should hide the first, and the back key should close the top dialog. The inventory and stash should open, select an item and show its detail without null or index errors. A slot waiting for deletion should show its countdown only inside the delete-wait panel.